Figure types across the codebase are assigned and compared as bare integers such as 1, 2, 64, 66 and 67. In the vector code that builds angular dimensions, the dimension element's type is set to a literal 66. Readers have to guess what each number means, and a typo would go unnoticed. Every figure-type assignment should instead use named values, with no change in behaviour.

In the angular-dimension code paths, at four places (two where cp is set from cp1.pa and the arc is copied into outarc, and two where vecHoj.Count == 2), a ClsDimension is built from SDim. Each time, dim.Em.FigType is forced to the literal 66 before SetAng runs. The dimension class treats 66 as "angular" in Set, Draw and chkInArea, and it routes to SetAng and DrawAng. So these literals have to stay numerically in step with the comparisons over there. Nothing in the code ties the two sides together.

I'm replacing 66 with ClsElmType.Fig_DIMA here. The same work is happening across the other files: 64 becomes Fig_DIM, 67 becomes Fig_DIMP, 1 becomes Fig_LINE, and so on. I'm using the shared named members rather than a local constant in this class, because a local one would just be another copy that could drift. The value must stay 66, or SetAng here and the Draw dispatch would stop matching. I'm leaving the "2003/01/29 changed" comments alone. I still need to check that FigType's declared type accepts ClsElmType values without a cast. A test should confirm that a dimension created on these paths still equals Fig_DIMA, and that drawing still reaches DrawAng.